The conflict-settlement contract now uses new names for its subjects and verdicts. The subjects are Incident, AccountClash and ProductClash. Among the verdicts, UnknownSubject, NotInConflict, NameInvalid and NameNotAvailable replace the older names. The SQLite settlement store still uses the old names, so it no longer matches the contract that callers and the UI rely on. The store should speak the contract's vocabulary. Every settlement path should report the same outcomes it reports today, under the new names. Behaviour and stored resolution data must not change.

SqliteConflictSettlement dispatches on request.Subject to four handlers. They are a record clash, a sync incident acknowledgement, an account rename and a keep-local-product choice. Each returns a ConflictSettlementOutcome carrying a SettlementVerdict. Today the code names subjects SyncIncident, AccountNameClash and ProductCodeClash. It answers failures with Unexpected, RequestMismatch, UnacceptableName and NameAlreadyTaken. The contract has moved to Incident, AccountClash, ProductClash, UnknownSubject, NotInConflict, NameInvalid and NameNotAvailable, so the store has to follow. The neighbouring stores are being brought in line the same way: adjustment statuses, stock count statuses and the count-accuracy verdict and grouping. This is one vocabulary pass, not a behaviour change.

The mapping is one-to-one, and I keep each outcome exactly where it is today. "Subject does not exist" becomes UnknownSubject. That covers the switch's default arm, a missing oplog_conflict row, a missing sync_incident row, a missing app_user row, and a product request with Guid.Empty. "The request does not line up with what is there" becomes NotInConflict. That covers an OtherUid that names a nonexistent account, and a product that is gone after the replay check. A username that fails Username.TryCreate becomes NameInvalid. A name already held in app_user or username_reservation becomes NameNotAvailable. Settled and AlreadySettled keep their names, and so do the Open placeholders and the "Unacknowledged"/"Acknowledged" and "KeptLocalProduct" labels.

I could keep the old members as obsolete aliases with the same values and switch callers over gradually. The contract side has already dropped them, though, and two names per meaning in a settlement API would invite mismatched comparisons in callers. A plain rename is cleaner and the compiler finds every use.

The main edge case is persistence. Insert receives the subject enum but also a literal kind code: 2 for incidents, 3 for accounts, 4 for products. Those codes do not change, so new resolution rows look the same as old ones. IsSettled also takes a SettlementSubject. I still need to check how it turns that into a query. If it matches on the numeric value or an explicit code, renaming is harmless. If it were ever to use the enum's name as text, existing rows written under the old names would stop counting as settled, and replays would be stamped twice. I will confirm that before relying on the rename being inert. Ordering matters too and stays put. The product path checks replay before the product lookup, and the account path reads the current name before the replay check, so a replay reports the renamed value.

Some comments still say Unexpected and RequestMismatch. I will note them so they can be brought to the new names and the prose doesn't point at verdicts that no longer exist. Callers elsewhere that switch on these verdicts or subjects need the same rename. Anything that serialises the verdict by name, such as an API response or UI text lookup, needs a look, since the wire text would change.

Tests should pin each path to its new verdict. An unknown clash uid, unknown incident, unknown account, empty product uid and unrecognised subject each give UnknownSubject with Open/Open. A nonexistent OtherUid and a missing product each give NotInConflict. An invalid username gives NameInvalid. Both a live username and a reserved one give NameNotAvailable. Alongside these, a settle-then-replay check for each subject should show that AlreadySettled still comes back. That last check guards the IsSettled concern against rows written before the rename.